Three bugs in the player-management code need fixing. When the cached index for a player ID points at the wrong player, the lookup rebuilds the ID map but still returns the player at the stale position. The rotation over a player list can stop advancing on some iterations. The retirement pass over older players also processes players who are already retired, or whose slots are empty.

In the lookup, when `Joueurs_Memoire.ListeJoueurs[index].EtatCivil.IdJoueur` differs from `idj`, the code calls `CreateHastable()` to rebuild the correspondence table. After that it returns `ListeJoueurs[index]` with the same stale index, so the caller gets a player other than the one asked for. The rebuild is pointless unless I read `CorrespondanceIdJoueurs[idj]` again and convert it to the new index. If the ID is still not in the rebuilt map, I fall back to `RechercherJoueurComplet(idj)` rather than throwing on the key access. That probably does a full search. A test should corrupt the index mapping and check that the returned player's `IdJoueur` equals `idj`.

In the rotation loop, the inner branch increments `rotation` and wraps it to 0 when it reaches `list.Count`. There is no matching else branch, so on those passes the rotation stays on the same element. I add the same increment-and-wrap there so every pass moves forward.

The retirement loop checks only `Age > 31`. The existing comment says `MettreEnRetraite` does not remove the player from `ListeJoueurs`, so players already retired are seen again on every run. I add a null guard and require `EtatCivil.Retraite == 0` before the age check, and update the comment to match. The index still advances as before. A test should confirm that an already-retired player over 31 is left untouched.